When the billing service pre-creates pockets in batches, every batch after the first comes out wrong. The explorer treats the upper value as the last pocket number of the range, not as a count. Pockets also are not tied to the company being processed. Each batch should cover exactly its own range for the right company.

The loop sets explorePockets.FirstPocketNo to the current pocketNo and then sets NumberOfPockets to MAX_POCKETS on every pass. Despite its name, NumberOfPockets is read as the last pocket number of the range. So once pocketNo moves past the first block, the end falls below the start, and those batches probably create nothing or the wrong range. The explorer's Company is never set either, so pockets are not tied to compareCompany. I am keeping the property name and fixing the value: the end becomes pocketNo + MAX_POCKETS - 1, which makes the range inclusive. I also set Company on each pass and leave a comment about what the property really means. Renaming the property would touch other code I have not checked.

The loop still moves forward by MAX_POCKETS per pass, so the last batch can run past numberOfPockets. Whether that is wanted still needs a look. I also need to check that pocketNo moves forward with each batch. I am adding aliases for CloudService and Preferences to settle ambiguous type names. A test should run two or more batches and assert that each batch gets the range pocketNo to pocketNo + MAX_POCKETS - 1 and the expected company.